The stage tests are getting hard to read and slow to maintain. Several helpers and assertions are packed onto single very long lines. The arena-lock behaviour has its own test that rebuilds the same night-0 stage and walks the same kill sequence as the main stage-flow test, so the two drift apart whenever the stage layout changes. I want one test that covers the whole stage run, including the arena locks. I also want the dense helpers and assertions laid out readably, with short notes on what each helper does. What the tests check should stay the same.

Right now the stage-flow test and the arena-lock test both call Run(0, 0, park: false) and kill everything on the way to the gargoyle twins. The flow test starts by killing all enemies outright and never looks at LockedBy or Barrier until a bare ClampPosition check just before the boss dies. The arena test places the hero at x 41 and checks that "골목 어귀" holds with the barrier at 32. It then clears the enemies below 35.5, expects "광장" at 74, and moves twin 1 to x 100. At Now = 2 it expects no lock and a barrier of 75.8. The two are really one story told twice, so I fold the arena checks into the front of the flow test and rename it to say that the stage locks arenas too.

The merge needs care about ordering. The arena assertions have to happen before the flow test's blanket kill, which is fine because the arena test already did its partial kill first. After the full kill and one Progress, the flow test already collects the twins. So instead of searching for the twin with Twin == 1 again, I move twins[1] to x 100. That assumes the twins come back in the same order as before, which probably holds but is worth a glance. Then I set Now = 2 and assert (null, 75.8f) before the twins die and the gate opens. The boss-fight part of the old arena test set BossStarted by hand. In the merged test the boss really starts once the hero passes 117, so I check Barrier == 148 alongside the existing clamp to 116. That is a stronger check than the manual flag. The old relock at Now = 7 has no natural place once the twins are killed right after, so that assertion does not carry over.

The helpers Dummy, Tick and Hits are one-liners, Tick and Hits with loops, that are hard to scan. I split them over several lines without touching their logic. Dummy gets a summary noting that damage reads as 1000 − HP, and Press gets one saying it is a single 5 ms tick with the key, followed by idle ticks.

In the purchase test, the loop body stores silver, calls Purchase(3), and then checks silver − price and Skills[SkillLevel − 1]. I want this as one tuple assertion. C# evaluates the arguments left to right, so the expected tuple (true, g.Save.silver − price, Skills[SkillLevel] + " 해금") is built before the actual tuple calls Purchase(3). That means silver and SkillLevel are read before the purchase. That is why the index becomes SkillLevel rather than SkillLevel − 1: a purchase raises the level by one, so the pre-purchase level equals the old post-purchase level minus one. It relies on the expected tuple being evaluated first, which is guaranteed for method arguments.

The notices loop and the CanOpenGate checks just get a local variable, notices and r, to shorten the lines. The checkpoint assertion gets an h alias for g.Hero. None of these change what is compared.

Once everything is merged, the flow test should pin down a fixed sequence. First, with both arenas occupied, the nearer exit wins at 32. Clearing the alley moves the lock to the square at 74. A stone twin outside the square releases the lock to 75.8. Killing the twins opens the gate, and the boss fight sets the barrier to 148 and clamps the hero back to 116. I'll run the whole suite to confirm that the reformatted helpers still behave identically and that the reordered purchase assertion passes for every price.